The east-edge bounds in UIFishTracker's off-screen direction logic are named needErightmon and noErightmon, and the trailing "mon" is unclear. Readers expect them to match needNtop, noWleft and noSbottom. They should get clear names that fit that pattern, with the tracker's behaviour left exactly as it is.

UIFishTracker works out a set of bounds from canSize and the inset values. needNtop, needSbottom and needEright-style bounds mark the area where the fish counts as being near an edge. The no-prefixed bounds mark the point where it is actually off screen. The bounds are named by compass direction plus which side, like noWleft and noSbottom. The east pair carries an extra "mon" suffix whose meaning is unclear, so a reader might think it refers to a monitor or some other quantity. I'll rename the east pair to needEright and noEright.

The values stay canSize.x - hAreaInset and canSize.x + offInset, and the comparisons stay the same. Those are the > check that chooses NE/E/SE and the < check in the "not off screen yet" test. I only need to update the two places that read these variables. The variables are local, so nothing outside this method should be affected. The direction result must not change: a test for a position just past the east inset, and one past the east off-screen bound, should give the same DirIndex before and after the rename.